The scene builder's fill step gives a default to every serialized field a game component leaves empty, but it stops at the component itself. When a component holds an array of the game's own plain serializable entries, such as the hero's effect list, those entries keep null fields and the game code that uses them fails. Entries inside such arrays should be filled the same way.

Right now `Fill` walks every `MonoBehaviour` under the root that isn't an engine type. For each one it climbs the declared serialized fields of each class up to `MonoBehaviour` and calls `Make` for any that are null. An array field gets its array, but the objects inside are never looked at. Arrays of plain game classes are probably where the remaining nulls come from: `Hero.Effects` is built as `HeroEffect` entries with only `Name` and `ParticleSys` set. So I'm moving the per-object work into a recursive helper that takes any object plus the owning `GameObject`, which `Make` still needs. A plain entry's base chain ends at `object`, not `MonoBehaviour`, so the loop has to stop at either one.

After a field is filled, if its value is an array, I recurse into each non-null entry. That only happens when the element type is a class, isn't `string`, isn't an engine type, and isn't a `Component`. Components are already visited by the outer pass, and engine or string entries have nothing of ours to fill. `GetElementType` is null for fields that aren't arrays, but the `is Array` check comes first, so that case never reaches the type checks. Lists and single nested plain objects are left alone for now. A self-referencing plain type could recurse deeply, which is worth keeping in mind. A test should show that an entry in such an array, left with a null serialized field, comes out filled once the scene is built.